The InstructionType enum has many alias members that share a value with a canonical member, for example LOAD_INSERT_SELECT with Insert, LOAD_DELETE with Delete, and CREATE_PROCEDURE, Procedimiento and DDLCreateProcedure with CreateProcedure. This makes the kinds hard to read and easy to mix up. Each statement kind should have one name, and every tag, type assignment and comparison should use that name.

Today InstructionType declares synonyms on purpose so that old names keep compiling. In the Load class's TipoCreate attribute, LOAD_DELETE, LOAD_INSERT_SELECT, LOAD_MERGE and LOAD_UPDATE are really Delete, Insert, Merge and Update. LOAD_INSERT_VALUES, LOAD_REPLACE, LOAD_REPLACE_ALL and LOAD_UPSERT have no other name, so they stay as they are. Because the values are identical, swapping in the canonical names does not change which kinds Load covers. The attribute still ends up with the same set of integers.

I am removing the alias members rather than marking them Obsolete, so every reference has to move at the same time. That includes the EtlType switch that sets Type, NodeFor for INSERT…SELECT, the TipoCreate tags on Logger, Procedimiento, Vista, Tabla, SentenciaSelect, Index, Funcion, Esquema and Database, and the comparisons in Estrategia and the command extensions. Any remaining use of a removed name will fail to compile, so the build should catch stragglers. A test should confirm that each load kind still resolves to the Load class, and that parsing an INSERT…SELECT still gives Insert.